A table's "show grid" and "show column title" settings do not survive being read back from its stored properties. The table style update and, probably, the element factory store these flags as the text "True" or "False", but loading treats them as integers, so a table that should show its grid or column titles comes back without them. Older tables that store a number should still work, with any non-zero value meaning on. After a table's settings are reloaded or refreshed from its style, its layout should use the new margins rather than ones scaled from the earlier settings.

Right now SetFromECInstance sets ShowGrid and ShowColumnTitle by checking whether IntValue of the property is non-zero. UpdateFromStyle writes those same properties with SetAsString using ShowGrid.ToString(), which gives "True" or "False". The reader and the writer disagree about the format. Reading IntValue on the text "True" probably gives no usable number, so the flag comes back false, or the read fails. Either way the stored choice is lost.

I will move the flag read into one small internal static helper so both flags are parsed the same way. It takes the property's StringValue. If that text parses as an integer, the flag is true when the number is not zero, which keeps older numeric data working. If it does not parse, the flag is true only when the text equals bool.TrueString, compared without regard to case. I compare against text and do not call bool.Parse, because that would throw on anything unexpected. A null or empty value fails both checks and reads as false. That seems the right default and needs no special case. I still need to check that StringValue on an integer-typed property returns the digits. That is probably true but should be confirmed.

The second problem is cached layout state. The drawing code rescales the margins only when one of the world margins, such as topMarginWorld, is PositiveInfinity. The comment there says this was meant for objects made by the parameterless constructor. Once margins have been scaled, changing the settings through SetFromECInstance or UpdateFromStyle leaves the old world values in place. So I will set topMarginWorld back to PositiveInfinity and heightWorld to 0 in both methods. The check uses OR, so resetting one margin is enough to force a full rescale. Resetting heightWorld probably clears a value built up in the last layout. I will also update that comment so it covers settings changes.

Tests should cover "True", "False", "true", "1", "0" and an empty value for both flags. They should also cover a round trip through UpdateFromStyle and then SetFromECInstance, which must keep both flags. And they should check that changing margins after one layout leads to a rescale.